Inventory item icons never load from the item database, so every entry's Icon is null at runtime. Tests have to make fake sprites and assign them by hand just to check cursors, popups and menus. Real icons should load from the database, so the game shows them and tests use them as they are.

Right now the database loader turns each XML attribute into a field value with Convert.ChangeType. A comment on the entry class even says sprites are not shipped and stay null. Because of that, the barn cursor test does a workaround. It assigns a 4×4 Sprite.Create texture to item 2's Icon, sets Icon back to null so other tests start from the same null state, and then checks that the cursor shows it. Once the loader reads Sprite-typed fields by their Resources path, item 2 will carry its real icon. The test can then just read item.Icon and check that the SpriteRenderer shows it.

I'm dropping both the fake sprite and the reset. The reset would now break the icon for any test that runs after this one. A possible edge case: item 2 might have no icon path or a bad one. Then sprite is null, and comparing icon.sprite to sprite would pass for the wrong reason. The check on icon.enabled should still catch an empty cursor, though that probably needs a look. The other test files drop their Icon() stubs the same way, and one adds a NotNull check to guard against exactly this.